Fingerprint images cropped by the ZK4500 reader are wrong: the left margin is negative, so each cropped row starts 20 pixels before the real row and picks up the end of the row above. The crop should drop 20 columns on the left and 42 on the right, keeping only real pixels.

Zk4500.CropFingerprint now uses _minX = -20 with _maxX = 42. The test helper ZkCroppedPacket copies that behaviour. It keeps finger.Width - 22 columns and reads finger.Pixels[(y + 10) * finger.Width + x - 20]. For small x that index lands in the last 20 pixels of the previous source row. So the expected packet enshrines a wrap-around instead of a real crop. The other reader's CropFingerprint has the same -20, so I am setting _minX to 20 in both crop methods.

This helper has to follow that fix. With 20 columns trimmed on the left and 42 on the right, the width becomes finger.Width - 62, and the source index uses x + 20. The height stays finger.Height - 10, and the 10-row top offset is unchanged. I also update the summary comment so it describes the new margins. I keep the expected packet built by hand rather than calling CropFingerprint, so the test stays an independent check.

The test fingers must be wider than 62 pixels, or the width goes to zero or below. The test should pin that cropped pixel (0,0) equals source pixel (20,10). It should also pin that the last kept column is source column Width - 43.